When writing settings to the radio, a failed serial write goes unnoticed. If the port is closed or drops partway through, each frame sender quietly swallows the error. The write sequence keeps sending the remaining frames into nothing, and the console still reports "write done". The user is told nothing and may believe the radio was programmed when it was not. A write failure in any of these frames (side buttons, voice, options, the ID frames, the second-to-last and end frames) should stop the write sequence and tell the user what went wrong.

Every send handler in this file builds a twenty-byte frame and then calls serialPort1.Write inside a try block whose catch (Exception) is empty. That covers sendSideButtons, sendVoiceOption, sendOptionsMenu, the sendWriteUseless and sendWriteIDunno handlers, sendWriteSecondToLast and sendWriteEnd. A write that throws, for example because the port is not open, returns normally with nothing sent and no trace left. sendWriteEnd is the worst case: it prints "write done" after its catch, so the message appears whether or not the end frame went out. labelFinalReturn_Click closes serialPort1, so any sender run after that point fails this same silent way.

These handlers are called one after another, with delays between them, from writeRadio. That method is being reworked so its whole body sits inside a try, which probably reports the failure to the user and resets the write controls. For that to work, the exception has to reach writeRadio. Right now each handler eats it at the source, so the outer try can never fire for these frames.

My fix is to rethrow from each catch with a bare throw;, which keeps the original stack trace, rather than writing throw on the caught variable. I could also show a MessageBox inside each handler, which is what the reworked sendtwo in the other file does. Here that would be wrong: the sequence would carry on after the dialog, and one lost port could pop a dialog for every remaining frame. Rethrowing lets the sequence stop at the first failed frame, with one place deciding what the user sees. Deleting the try/catch blocks would behave the same way. I keep the existing shape so these handlers still match the rest of the file, and so the catch remains the single place where write failures are routed.

There are some edge cases. These methods have event-handler signatures (object sender, EventArgs e). If any of them is also wired directly to a control event, an exception will now escape into the UI message loop instead of vanishing, so I need to check where they are subscribed. writeRadio is async void, so an exception thrown after an await only reaches the user because its own try catches it. If that try does not surround every call, the process could go down instead. Once these handlers rethrow, "write done" in sendWriteEnd prints only when the end frame's Write succeeds, because a failure now leaves through the catch before that line. The note in labelFinalReturn_Click about closing the port also needs rewording: a later sender no longer fails "inside its try block" quietly, it fails outward.

Comments have to follow the behaviour. The file header says exceptions are discarded, and so do the inline comments in sendSideButtons, sendVoiceOption and sendOptionsMenu, the remark after the write in sendWriteEnd, and the comment in labelFinalReturn_Click. I'll rewrite each one to say the failure goes on to the write sequence, which stops and tells the user. The calling side also needs a look, to confirm that writeRadio's catch really stops the timer and re-enables the buttons and combo box.

A test should pin three things. Calling any of these senders on a closed serialPort1 throws instead of returning. A write sequence that hits a failing frame sends nothing after it. And "write done" is not reached when the end frame fails. A passing case belongs beside them, where the port is open to a stub: every frame arrives as twenty bytes, 'W' leads every frame except the end frame, which leads with 'E', and 0x10 sits in byte 3.